When copying rows fails partway, because one bad field makes a parse, split or column conversion throw, the caller still gets back a table, either partly filled or the earlier one. It cannot tell a failed copy from a short one. A failed copy should be clearly signalled to the caller.

Right now the catch block shows the exception through FormatProcess.ShowException and swallows it. Execution then falls through to the trailing assignment, resultValue = table. After a failure that hands back one of three things. It can be the earlier table, if the read failed before the new table existed. It can be a partly filled new table, if a row failed to convert. In the txtc70ahd branch, where table is never assigned, it is also the earlier table. None of these looks any different from a legitimate short result. Rethrowing would break the current contract, in which the user already sees the error, so I'd rather set resultValue to null in the catch and return early. The trailing assignment then only runs on success.

Callers that read resultValue probably assume it is non-null, so each of them still needs a look for null handling. I'll also rewrite the comments to match. A test should force a conversion failure partway through and check that resultValue is null. It should also check that a run with no matches still yields the earlier table.